Several kernel operations store the return values of selection and connectivity helpers in locals that are never read. This adds compiler warnings and misleads readers into thinking the lists matter. Those dead locals should go, and behaviour must stay exactly the same.

In the isolate code, `regions` receives the result of `Connectivity.GetConnectedFaceGroups`, but only the `edgeGroups` out parameter is used afterwards. The existing comment already says the result is sized from the edge groups alone. Likewise, `_wholeEdgeSelectionHolder` captures what `GetSelectedGeometry` returns, yet later code such as `UpdateVertices` reads only `_wholeEdgeSelection`, which comes through the out parameter. The same pattern shows up in the weld code with `tempVertex` and in the subdivide path with `edgeRings`. I want to keep the calls themselves, because they fill their out parameters and may change subdivider state, and simply stop binding the unused return values.

Discarding the result is better than assigning to `_`, because a plain call statement is clearer. The risk is low. I still need to confirm that none of these names are read further down in each method. There is no new behaviour to test, so the existing isolate, weld and subdivide tests should keep passing unchanged.